The serial-port error callback crashes when the send model it is given has no current Modbus model, or when that model carries no downloader UI name. Today this happens for errors that don't belong to any particular user session. Instead of reporting the serial error, the callback throws, and the error message never reaches the screen. Such errors should still be shown to the operator through the usual message display. The per-user received-error handlers should only be called when there really is a downloader to call them on. Errors tied to a known downloader must behave exactly as before.

Right now the callback casts the sender to ServerSerialPort and reads sendModel.NewCurrentModbusModel.downloaderUIIDName without any guard. If NewCurrentModbusModel is null, that throws a null reference. If the name itself is null, Downloader.DownloaderDic.ContainsKey(null) probably throws too, assuming DownloaderDic is an ordinary Dictionary (worth a check). Either way the error text is never built and never displayed. When the name is present but not in the dictionary, the whole block is skipped; the comment says this is intended, so I keep that behaviour.

My fix is to read the name with a null-conditional and treat a missing name as "no downloader" instead of "unknown downloader". In that case I still enter the block, but with a null Downloader local. I considered simply returning early when the name is null. That would throw away the error, and the point is that the operator still sees it. So every use of the local has to be guarded. That covers the two OnReceivedErrorHandler invocations: the one in the received-error case that passes the raw strError, and the later one that passes the prefixed strErrors. It also covers the DicSerialPortUIName lookup. The DuiHelperMessage.DisplayMessage calls built from serial.CurrentCommunityUIName don't depend on the downloader and still run. The error-type switch is otherwise untouched.

Edge cases: a null model and a null name must both follow the "no downloader" path. A non-null name that isn't registered must still skip the block. A registered name must still reach both handler calls and the UI-name message. Tests should cover each of these. For the first two, they should assert that no exception escapes and that the community UI name message is displayed. For the registered case, they should assert that the handler is invoked with both the raw and the prefixed error text, as it is today.